The game world is an empty shell: it holds a camera and nothing else. Nothing puts the player into a stage, no enemies appear, there is no HUD, and a stage can never end. Enemies and weapons are being written against the world (they ask it for the local player, the enemies and effect pools), so it needs to actually run a stage. Entering a scene should place the player at the scene's spawn marker with the camera following. It should also create the enemies listed for that scene in the stage data sheet. Each frame should advance play. When the player falls, the game should return to the start menu after a short pause.

Today the world class holds only a `GameCamera` and hands it out. It has no notion of a player, enemies, a game state or a loop. The new `Enemy` class calls `GetGameWorld().GetLocalPlayer()` in `Init`, and `Weapon.Init` also grabs the world, so both have nothing to work against yet. I need the world to own the running stage: set up, per-frame update, and ending.

For setup, I find the scene's player spawn object, instantiate the player prefab from Resources at its position and rotation, and wrap it in a `LocalPlayer` initialised with the user state from `GameApp`. Then I point a fresh `GameCamera` at it and instantiate the HUD prefab. Enemies should be data-driven, like the enemy stats, weapon rows and skills that already load from the equipment data file. So I read a stages sheet and, for each row whose scene column equals `Application.loadedLevelName`, parse the enemy type, find the named spawn point, and spawn that prefab from an enemy folder. Placing enemy prefabs directly in each scene would also work, but then tuning a stage means editing scenes instead of a sheet, and it would not match how the rest of the config is loaded. Column indices go in an enum, mirroring `EEnemyColumn` and `EWeaponColumn`.

Enemies go in a `Hashtable` keyed by their GameObject name. Each gets a unique name of the form "Enemy_" plus a running counter, and the same number as `EnemyID`. I key by name because hit code probably resolves a collider to its root object via `Enemy.GetRootObjectByCollider` and then needs the logic object for it. `GetEnemyByID` takes that name. `mEnemyType` has to be set before `Init`, since `LoadConfig` matches the sheet row by type.

The loop runs only while the state is Playing. It ticks the local player, then each enemy's `DoLogic`. An enemy whose `IsDead` is true (dead state with its dead timer expired) is removed from the table and its object destroyed. Removing entries while enumerating a Hashtable's values would throw, so I iterate over an `ArrayList` copy. If the local player is no longer in a playing state, I switch to the lose state. `SetGameState` records `Time.time`. In either game-over state, once the delay has passed and `Exit` is not set, I show the after-mission tip and load the start menu. A `mLeaving` flag makes sure that happens only once instead of every frame. The camera update goes in a separate late loop so it follows the player after movement.

Edge cases: a stage row naming a spawn point that isn't in the scene makes `GameObject.Find` return null and setup throws. So does an enemy type string that doesn't parse. Those are data errors I'd rather see loudly. Scenes with no matching rows simply have no enemies. Remote players get an empty list for now so callers have something to enumerate. I'm also exposing a kill counter and an effect-pool passthrough that the weapon and enemy code probably want. Whoever drives the world needs a look to be sure it calls `Init`, `Loop` and `LateLoop`. Every stage scene needs the spawn marker, and the prefabs need to exist at the Resources paths.

A test should check that only rows for the loaded scene spawn enemies, each with a distinct name and ID. It should check that a dead enemy leaves the table and its object is destroyed only after the dead timer. It should check that losing the player switches to the lose state, and that the menu load fires exactly once after the delay and not at all while `Exit` is set.